When the cloud job record can be read but saving it to the JSON file fails, the local change stays in memory but is not kept anywhere for a retry. The next successful read replaces the in-memory lists with what is on disk, and the edit quietly disappears, possibly along with a job entry or a sender. A failed write should be treated like a failed read: the change survives, is merged into whatever the next read brings back, and gets saved later.

Today `Change` applies the delegate to the in-memory lists. It puts it in `_unwritten` only when `_writable` is false, meaning the last read failed. Otherwise it calls `TryWrite` and assumes the rewrite worked. If `TryWrite` fails, for example because the file is locked by another process or the disk refuses, nothing records that the change is unsaved. `EnsureLoaded` then reads the file again, swaps in fresh lists and replays only what is in `_unwritten`, so the edit is lost. The read-failure path already handles this correctly. The write-failure path has no equivalent.

The simplest fix is to queue every change, not only those made while unwritable. Each change would leave the queue only once a write actually persists it. The existing comments already require delegates to act on the fields and not on captured lists, so replaying them after a reload is safe. The header comment and the `_writable` and `Change` comments need rewording to describe "kept until a save succeeds". I chose this over a retry loop inside `Change`, because that would hold the gate and still lose the change if every retry fails.

This only works if `TryWrite` clears `_unwritten` after a successful save and leaves it alone on failure. That needs a look. So does whether `EnsureLoaded` keeps the queue after replaying it, so that a replay followed by a failed write does not drop anything. A test should simulate a write failure, then change the file from outside and reload. It should check that the local change appears merged with the external content, is eventually saved, and is not applied twice.